When a user presses Help in the company editor, the topic shown does not match how the dialog was opened. Creating a new company, editing the global issuer and editing a job's company each need help for adding or editing a company. Each entry point should show the right topic.

frmMain opens frmEditorCompany from more than one place and sets HelpType before ShowDialog. The "New Company" path passes CustomHelpType.Company. The "Edit Company" path that works on ProjectStore.GlobalIssuer passes CustomHelpType.Issuer. The job-level edit in the other frmMain file passes EditJobCompany. These values track the kind of object being edited, not the action the user is taking, so the help shown probably drifts from what the dialog's title says. I will set HelpType to NewCompany for creation and to EditCompany for both edit paths, matching the "New Company -" and "Edit Company -" captions.

This depends on frmEditorCompany's CustomHelpType enum having NewCompany and EditCompany members. Whatever maps the enum to help topics also has to handle them. Both still need checking, and any old members (Company, Issuer, EditJobCompany) may still be in use elsewhere. A test should open each entry point and confirm the HelpType passed in.